The section details window for a welded singly symmetric I-section lists its symbols as flat text: "bt", "bb", "tw", "tft", "tfb". They read as jumbled letters rather than engineering notation. The intent is b with subscript t, t with subscript fb, and so on. The rows should show these symbols with proper subscripts so an engineer can match them to the section drawing and to design-code notation. The row labels, the values, the row order and the depth row "h" should stay as they are.

Today the rows for WeldedSinglySymmetricISection are built with a label, a symbol string and a display value from unitService.GeometryConverter. The symbol strings are the raw property names: bt, bb, tw, tft and tfb. Whatever renders the symbol column therefore has no way to tell the base letter from the subscript, and it prints everything on one baseline. Depth uses "h", which has no subscript, so that row can stay untouched.

The fix is to encode the subscript in the symbol string itself. I write the symbols as b_{t, b_{b, t_{w, t_{ft and t_{fb, keeping the base letter before the underscore-brace marker. I considered changing the row type or adding a separate subscript field. That would touch every detail view model, while the string form goes through the existing constructor unchanged. I still need to confirm how the symbol renderer parses this form. In particular I need to know whether it treats everything after "_{" as subscript or expects a closing brace. The strings must match what the parser accepts, and I would rather check that than assume it. The other detail view models, such as WeldedISectionDetailslViewModel, should probably follow the same convention, and they need a look.

While here I'm documenting the class and the row order: depth, top and bottom flange widths, web, then top and bottom flange thicknesses. A test should build the rows for a sample section and pin down each symbol string and the row order. It should also check that the rendered symbol shows the multi-letter subscripts "ft" and "fb" fully subscripted.